The object preview window stops working properly after it opens. It grabs the drawing objects once, when it is created, and then keeps using them on every repaint, pan, zoom and resize. By then the AutoCAD transaction that opened them has already closed, so redraws can fail or crash the host. The preview should redraw reliably for as long as it is open. It should show each object as it currently is, and it should leave out any object erased since the preview opened.

Right now the constructor of GraphicsSystemPreview opens every handle inside ACADUtils.Transact, casts each one to Entity and keeps the resulting list. That transaction ends as soon as the constructor returns. Later, RefreshView reads IsErased and calls GetTransformedCopy on those same Entity objects, which are no longer backed by an open transaction. AutoCAD does not support touching database objects after their transaction has been disposed, so every redraw depends on stale managed wrappers. The same pattern shows up in the parts jig, which reads entities in one transaction and then drags them outside it, so I am fixing that one as well by running the drag and the move inside a single transaction.

For the preview, the easiest fix is to keep the handles, not the entities, and open a short read-only transaction inside each RefreshView. Wrapping the whole window lifetime in one long transaction would also work, but it would hold the database open while the user pans and zooms, and it would still show objects as they were when the window opened. Reopening on each redraw picks up edits and erasures made in the meantime. I check the erased state on the ObjectId before opening, so erased objects are skipped rather than opened. The view centre is still worked out once in the constructor from ACADUtils.GetPosition, so objects that move later do not shift the framing. Dispose now clears the handle list instead of the entity list.

A test should open a preview, close the constructor's transaction, and then call RefreshView and OnSizeChanged repeatedly without any failure. It should also erase one of the previewed objects and confirm the next refresh skips it while still drawing the others.